When a blind transfer of an answered call is refused by the PBX, the call is still marked Transferred even though it stays with the caller. The call's status should change only when the transfer really happens, so the UI stops showing a failed transfer as done.

The status handler sets call.Status to CallStatus.Transferred on every Vpbx_call_transfered update. It does not read the update's Transfered field. When the PBX sends that field as "0", it is saying the call could not be handed on, yet we still flag the call as transferred. I plan to check update.Transfered != "0" before changing the status, and leave the call untouched otherwise. I'm choosing not to add a separate failure status. The call really does stay as it was (Ongoing), and a new enum value would spread into UI code that probably isn't ready for it.

For the test, I'll extend AnAnsweredCallIsTransferred. Alice first transfers to her own extension 201, which the PBX should refuse because that extension is busy, and then she transfers to 203. I'll log every Status change through PropertyChanged and assert that Transferred appears exactly once. To confirm the second transfer really lands, I'll log carol in and wait for her call to become Ongoing.